On the option screen, the notice window and the staff roll, service terms and personal policy panels currently sit open when the scene loads. The staff roll panel also has no way to be closed by a tap. They should start hidden and open only on request, and tapping one of these panels should close it, so the options screen starts clean.

Right now the wiring for the option window tidies the user code and coupon parts, besides wiring the toggles and the language list. It reparents the code input and hides coupon and code. It never touches `_noticeWindow` or the three `StaffrollPanel` fields, so they stay active from the start. Each `StaffrollPanel` probably closes itself by deactivating whatever its `_panel` field points at. That field is probably unset, so a tap would do nothing. I want to confirm that in `StaffrollPanel` before I rely on it.

I'll reuse the existing `Field` helper to get the notice window and deactivate its game object. I'll loop over the three panel field names rather than write the same lines three times. For each panel I set `_panel` to its own game object through `ItemWiring.Set`, then deactivate it. I point `_panel` at the panel itself, not at a child, so the whole panel hides on a tap. A test should check that all four objects start inactive, that opening a panel shows it, and that a tap on it hides it again.